After a player skill cut-in ends, the first player character and the first enemy character are not returned to their initial positions. The rest of the party and the enemies snap back correctly. Also, the first timed screen-shake event of the skill never fires. All characters should reset after the cut-in, and every screen shake should play.

In BattleCutInPlayerSkill, the cleanup after the cut-in hides m_PlayStandEff, calls End(), and then walks the player and enemy lists from GetPlayerCharaManager and GetEnemyCharaManager, calling SetInitPos on each. Both loops start at i = 1, so element 0 of each list is never reset. That is probably the character most often displaced during the skill, so it is left where the cut-in moved it. The same off-by-one shows up in the timed-event counters. indexScrShake starts at 1 while indexDamageHit, indexIconShake and indexPlayseSE start at 0. The comment says these counters are passed by ref so each Check resumes where the previous frame stopped, so starting at 1 skips the first screen-shake entry for good.

The fix is to start all of these at 0. I won't add a separate reset for element 0, since these loops already cover the rest of each list. A list with one element now gets reset, where before it was skipped entirely. An empty list still runs no iterations.

A test should check two things. After the cut-in finishes, every player and enemy, including index 0, is back at its initial position. A skill whose first timed event is a screen shake should trigger that shake.